Each test class in the web test project scrapes and posts Web Forms pages in its own way, and the copies disagree. Some send only hidden and text fields, one sends only the `__`-prefixed hidden fields, and one cannot drop a field. Tests therefore post forms that differ from what a browser would send, and a fix to the scraping helps only one class. I want every test class to post a page's form exactly as a browser would, with the caller's changes applied on top. Billing tests must keep their button and link post-backs.

In the billing tests, `Enviar` builds the post with two private helpers. `Campos` reads every named input except submit, button and image. It keeps checkboxes and radios only when they are checked, and sends "on" for a checked checkbox that has no value. It also takes the selected option of each select, or the first option if none is selected. `Atributo` pulls one quoted attribute out of a tag. After that, `Enviar` applies the changes, and a Nothing value removes the field. It sets the button name to "x" or fills in `__EVENTTARGET` and `__EVENTARGUMENT` for a link, then posts.

The other test classes each carry their own copy of this logic, and every copy is weaker. The operations tests send only hidden and text inputs, so checked boxes never reach the server. The custom reports tests send only the `__` hidden fields. The pump tests cannot remove a field. The billing version is the most complete, so I'll move it into the shared `Sitio` module. `Sitio.Campos` and `Sitio.Enviar` will then do the scraping, merge the changes, and post. A small `Pares` helper will turn name/value lists into a dictionary.

I'll keep the post-back details in the billing class rather than give the shared `Enviar` optional button and link parameters. Only billing needs them, and they fit naturally as extra entries in the changes. So the billing `Enviar` copies `Cambios` into a new dictionary, adds the button or the event target to the copy, and hands everything to `Sitio.Enviar`. Copying keeps the caller's dictionary untouched, just as before. Because changes override scraped values, a `__EVENTTARGET` that the page already carries as a hidden field is simply replaced. A Nothing value in `Cambios` still removes the field, since the shared merge honours it.

While moving the code I'll make two small changes. Field names get HTML-decoded, as the operations copy already did. A checked radio with an empty value also gets "on", not only a checkbox. For the other classes, operations turns its "nombre=valor" strings into a dictionary, reports goes through `Pares`, and the pump tests drop their private `Enviar`. The pump call sites still need a look to confirm they now resolve to `Sitio.Enviar`. One behaviour shifts on purpose: reports and operations will now post every field on the form, not only hidden or text ones. Their tests may start to see values they never sent before.

All existing tests in these classes must pass unchanged. A focused test on `Sitio.Campos` with a small HTML snippet would pin down the rules:
- A checked checkbox without a value yields "on"; an unchecked one is left out.
- Submit inputs are skipped.
- A select with no selected option falls back to its first option.
- Encoded names and values are decoded.

Another test should check that a Nothing change removes a scraped field.